The frame parsing code is cluttered with casts that convert values to the type they already have. Examples are binning factors, dummy row and column counts, frame widths and even a literal zero. The same pattern shows up around the merge threshold, pixel transforms and histogram sums. This noise makes the binning and offset arithmetic hard to read and review, and it hides the places where a conversion really matters. I want these redundant conversions gone so the arithmetic reads plainly, with identical parsed images, statistics and merge results.

In the frame-parsing method, the target image area width and height are divided by `FrameMetaData.HorizontalBinning` and `FrameMetaData.VerticalBinning`, each wrapped in `(int)`. The divided pre- and post-dummy row counts and the divided post-dummy pixels per row are each computed as `(int)(a / b)`. The calls to `LowGainImageStatistics.Analyze` and `HighGainImageStatistics.Analyze` cast `Camera.PreDummyPixelNum` and `FrameMetaData.PreDummyRows` to int. The index into `dummyPixelArray` wraps `PreDummyRows` and `FrameAreaWHTotal.W` in int casts. The reparse path calls `ParseRawImageData(camera, (int)(0))`.

As far as I can tell, all of these operands are already int, so the casts do nothing except make the offset arithmetic harder to follow. I still have to confirm that from the declarations rather than assume it. Before touching anything I'll check the types of the binning properties, the dummy counts, `PreDummyPixelNum` and the width fields. The compound assignment `targetImageAreaWH.W /= FrameMetaData.HorizontalBinning` gives a useful check here. If the binning were a wider integer type such as long, the compiler would reject the assignment into an int field without a cast. A floating-point type would also be caught, at the int declarations of the divided counts. So the build itself tells me whether a cast was hiding a real narrowing.

The case that needs care is an unsigned type such as uint. Some mixes of uint and int would still compile but resolve to a different operator or result type, so dropping a cast there could change behaviour. If any of these properties turns out to be unsigned, I leave that cast alone. For operands that are int already, `(int)(a / b)` and `a / b` are the same integer division with the same truncation, so the dummy row and column counts come out unchanged. The literal zero passed to `ParseRawImageData` is int by default, so that cast is pure noise. An alternative would be to keep the casts and add comments explaining them, but that would document conversions that do nothing. Removing them is the honest fix.

The same cleanup belongs in the related files, so the codebase doesn't end up half-converted. In the merge-map code, `(int)Camera.HighLowThreshold` is compared against a ushort `lowGainValue` and against `MergeMapPixelArray` entries. The pixel transform casts `*currentPixel` and `currentPixel[1]` to ushort before multiplying by the slope. The parity tests write `(i & (Int32)1)`. The histogram accumulation casts `HistogramData[h]` to double before adding it to `pixelTotalValue`. Each of these needs the same type check. For the threshold comparisons, ushort and int both promote to int, so the comparison result stays the same. For the histogram sums, adding to a double promotes the operand implicitly. For the pixel transform, I need to confirm that the pointer's element type is ushort, so that removing the cast leaves the multiplication unchanged.

I'm not changing any arithmetic, bounds or control flow. That includes the `i < 4095` guard, the `Math.Min(65535, …)` clamps, the `(byte)` and `(ushort)` narrowing casts on results, and the `(int)` in the stats `sum` update. Those casts do real narrowing or widening, and they stay as they are.

For verification, the build has to pass without new warnings, because any real narrowing I missed would show up there. Behaviour needs to be pinned down as well. A test should parse a recorded raw frame at a few binning settings, including binning of 1 and a factor that leaves a remainder on the dummy counts. It should then check that the target area, the divided dummy counts, the `Analyze` statistics, the transformed arrays and the merge map all match what the code produces today.